Copying AEC element properties through the shared dialog-data mechanism loses the object name and the materials. The destination still holds its old values. A properties copy should carry the name and independent copies of the materials, so that editing one element's materials afterwards does not change the other.

AECProperties keeps an objectName and a materials collection, but it does not override CopyValuesTo from CyDialogData. A generic copy into another AECProperties therefore skips both of these fields. I'm overriding CopyValuesTo to assign the name and to give the destination materials.Copy() instead of the same reference. Sharing the reference is the obvious shortcut, but then two property sets would change each other's materials. The override needs guards. A null destination throws BaseArgumentNullException. A destination that is the object itself returns early, because there is nothing to copy. A destination that is not an AECProperties throws BaseArgumentException.

This brings in the Brivelin.PrilaZo and Brivelin.CyGUI.Base usings, probably for the exception types and CyDialogData. I should check whether the base CopyValuesTo copies anything that this override now skips. Derived property classes may also need to call into it. Tests should pin down that the name transfers and the materials are equal but not the same reference. They should also cover that self-copy is a no-op and that a null or foreign destination throws.